A freshly constructed SafeJsonElement is not really empty: it holds an undefined JSON value rather than no value. We want it to hold no value at all, and we want reading its Keys or calling Add on it to work rather than throw.

The parameterless constructor assigns default(JsonElement) to the nullable JsonElement property. That gives a non-null wrapper around an undefined element, so checks that test for "no value" probably do not treat a new instance as empty. Assigning default(JsonElement?) instead leaves the property truly null, which fits the private constructor that already takes a JsonElement?.

The catch is that ToDictionary probably returns null when there is no element, so two callers need a look. Keys would dereference null, so I fall back to an empty List<string>. Add would call ContainsKey on null, so I start from a new Dictionary<string, object>. I still need to check how the rest of Add stores jobj back, because a fresh dictionary must really end up as the element. Tests should construct an instance with no arguments and check three things: Keys is empty, Add followed by a read returns the value, and Add on a populated instance still replaces existing keys.